The IOAccess classes, such as the security master accessor (IOMSecurity) and the person salary accessor, refer to shared helpers through file-local aliases like MyCal, MyDM and MyDBCore. Each file picks its own shorthand, so a reader has to check the using block to learn that MyCal means CommonMotions or that MyDM.SecurityMaster is just the data model type. This makes the code harder to read and search, and it is inconsistent across files. The wanted outcome is that these classes name the common helpers, data model types and DB core types directly by their real names, with no change in behaviour.

The security master accessor currently imports three namespaces through aliases. MyCal points at the CommonMotions class itself, MyDM at the ProcessManagement.DataModel namespace, and MyDBCore at ProcessManagement.DB.Core. Every use goes through those prefixes. The constructor passes MyDBCore.DBCommon.Instance.DBConnectString to the base class. The SelectAction, InsertAction, UpdateAction and Reader2Struct signatures take MyDM.SecurityMaster or lists of it. Every catch block logs through MyCal.GetMethodName(2), and the next-number helpers compute their result with MyCal.cnvInt(objwrk[0]) + 1.

Nothing is broken at runtime. The problem is readability and consistency. The aliases hide the real type names, so a search for CommonMotions or SecurityMaster misses this file. The person salary accessor uses the same alias block, and I am changing it the same way so the IOAccess classes read alike. Other IOAccess files may still carry the same alias pattern and need a look.

I am replacing the aliases with plain using directives for ProcessManagement.Common, ProcessManagement.DataModel and ProcessManagement.DB.Core. Then I am writing CommonMotions, SecurityMaster and DBCommon unqualified. I could have kept an alias and just renamed it to something clearer, or used a static using for CommonMotions so that GetMethodName and cnvInt read as bare calls. An alias still costs the reader a lookup. A static import makes it unclear where cnvInt comes from, since this class also has its own helper methods and inherits from a base class. Qualifying with the class name CommonMotions keeps every call site self-explaining and matches how the data model types will read.

The real risk is name collision. Once three whole namespaces are imported, any type name that exists in more than one of them, or in System, System.Collections or MySql.Data.MySqlClient, becomes ambiguous. Before, the prefixes kept those names apart. I need to confirm that SecurityMaster, CommonMotions and DBCommon resolve to a single type each. I also need to check that nothing in ProcessManagement.Common or DB.Core has a type name that clashes with something this file already uses, such as a class called Exception-like or a type sharing a MySql name. Something shorter that sits in one of these namespaces could also shadow a name unexpectedly, so I will let the compiler be the judge. A warning or error about an ambiguous reference tells me to qualify that one spot.

Apart from the using block, the edit is purely mechanical. It covers the constructor's base call, the SelectAction, InsertAction, UpdateAction and Reader2Struct signatures, the local SecurityMaster construction in the list select, every logger.ErrorFormat call site, and the two cnvInt calls in the number helpers. The log message texts, the SQL building, and the return values of true, false and -1 stay exactly as they are. Callers should not notice, because the parameter types are the same types, only spelled differently. I am applying the same substitutions to the person salary accessor.

For verification, the main check is that the solution builds cleanly with no new ambiguity warnings. A light regression test still helps. Against a test database, it would select a SecurityMaster list and a single record, insert and update one row, and read the next-number helper. The test should assert the same results as before, including that a failing query still returns false, or -1 from the helpers. It should also confirm that the error log still carries the method name from GetMethodName(2).